The service host can only talk to its clients over named pipes, and that binding is not available when the host runs on a non-Windows platform such as Mono on Linux. The host and its clients need a working binding there too, while Windows keeps using named pipes as it does today.

The binding factory builds a reader quota object with maximal limits. It then always returns a NetNamedPipeBinding with transport security and buffer sizes set to 2147483647. Off Windows, named pipe transport probably is not supported by the WCF implementation, so both host and client fail before any call gets through. I want to branch on Environment.OSVersion.Platform. Anything other than Win32NT gets a NetTcpBinding instead. It keeps the same maxed buffer pool, buffer size, received message size and shared quotas, and has a 120-second send timeout. I'm using SecurityMode.None because transport security on TCP probably is not dependable there either. The Windows path is left as it is.

Endpoint addresses elsewhere still need a look. A pipe URI won't work with a TCP binding, so wherever the address is built has to match the platform. On the client side, the contract description assumes every operation already has a DataContractSerializerOperationBehavior, which may not hold off Windows. I'll add it when it is missing before setting MaxItemsInObjectGraph. Tests should check that each platform gets the right binding type with matching size limits. They should also check that the contract setup works when the behavior is absent.